Several gameplay and UI scripts use throwaway local names like v2, s, po, arg1 and euler_y that say nothing about what they hold. In the missile launch code, give the aim vector a name that describes it, so the code reads clearly. Behaviour must not change.

In MissileObject, launch code takes the aim rotation from SkillManager's AimToAngle. It subtracts its z angle from 90 and builds a unit vector from the cosine and sine. It then sets the rigidbody velocity to that vector times 40 and calls AutoDestroy. The vector is named v2, which only states its type. A reader has to trace the math to learn it is the flight direction. I'll rename it to direction, which is the word the comment about the x axis already implies.

This is a rename only. The angle formula, the normalization, the speed of 40 and the AutoDestroy call all stay as they are. I'm doing the same rename in MissileFollow and BulletCannon, where v2 also holds a unit vector built from an angle, so one name means one thing across the skills. No test should detect a change: missile velocity for a given aim angle must come out identical. The variable is local, so nothing outside the method refers to it.